The job tests leave some player-facing behaviour unchecked. The flood-fill test never taps the board after the score checks, so nothing shows that a tap recolours tiles and moves the player. The shop test never looks at the lock overlays on character slots. It also never checks that switching back to the default character restores its tiles. These gaps should be covered so regressions in tapping, locks or reselection get caught.

The first test drives a few moves and then checks `currentScore`, `topScore` and the screen text, then stops. I want it to go on with `s.Tap(9, 16)`. Then it should check that `Play.Tile(8, 14)` takes `Play.Palette(1)` and that `Play.PlayerAt` is (7, 16, 0). That ties the tap input to both the recolouring and where the player ends up. I probably need to confirm those cells against the board the test sets up; I shouldn't guess them. In the shop test, the scene builder gives each character slot a "lock" child with an `Image`. I'll read its alpha through `transform.GetChild(1)`. I expect 0 on Character0, which should start unlocked, and 1 on Character1, which should stay locked. At the end of the shop test, Character3 is the active character and the tiles use "tile3". So I'll call `Play.GameOver`, reopen the shop, pick Character0, and check that it is still unlocked and the tiles go back to "tile0".

Alongside this I'm tidying the harness. `TextObject` takes an `active` flag, so `shopText` is active when it is created and needs no separate `SetActive` call. In `Session.Screen`, the inline ranks check becomes a small `Rank` helper with the same order: player, bomb, coin, wall, then tile. Two unranked letters still don't replace each other, so the screen text stays the same.